The panel layout code in NationalInstruments.PanelCommon.SourceModel probably no longer builds. Its typedef check calls an `IsOrContains` extension that does not resolve, and the error cluster's status LED asks for an `LEDShape` member that does not resolve. It also carries many imports it no longer uses. The code should build again with the same behaviour: the same typedef rejection and a round, red status LED.

The rejection helper calls `type.IsOrContains(...)` as an extension method. The first predicate flags any typedef that is not the error type. The second decides which types to walk into, and it only descends into non-typedef arrays and clusters. The call probably no longer binds through the imports this file has. I will not re-add an import to chase the extension. Instead I will call the walker directly as `IsOrContainsTypeWalker.IsOrContains(type, ...)` and pass the same two lambdas unchanged, so behaviour holds. The edge cases stay as they are. An error cluster is accepted because it gets its own layout in `CreateClusterAsync`. A typedef nested inside a plain array or cluster is still found. A typedef container is not opened. The status LED uses `LEDShape.Circle`, which probably no longer exists. The round shape is now `LEDShape.Round`, and the red true background, directionality and collapsed content stay the same.

With those fixed, I can drop the imports nothing uses: Utility, the `DebugHelpers` alias, VariantConfigurationFramework, Configuration, NIModel, ControlDesign (both namespaces) and AppModel. I still need to confirm that nothing else in the file refers to `DebugHelpers` or to a type from those namespaces. Tests should cover four cases. A typedef cluster is rejected, and an error cluster is not. A typedef inside an array is rejected. The generated status LED is round, with collapsed content.